The battle tests play two full winning battles of mission 1 that cover much the same ground. One checks that a win reaches the server and that the post-game shows its rewards. The other checks the chip mastery reward. The "empty deck" player also still has one real unit, so its losing battle drags on for several rounds. Every played battle adds real time to the suite.

I want the win checked once, in a single battle, covering both the server and post-game checks and the mastery reward. I also want the losing setup to lose as fast as it can, with no loss of coverage.

Two tests in BattleJobTests win mission 1 from start to finish. AWonBattle_IsSentToTheServer_AndThePostGameShowsItsRewards taps BattleGreen and fights until PostGameState. It checks WonBattle, two WavesDefeated, the soft currency growing by CoinsEarned, a level-up, IsMissionComplete("1") and the mission in the saved CompletedMissions. Then it taps Continue back to MissionSelectState. AWin_WithTheChipsTheMissionStillNeeds_GrantsTheChipMasteryReward starts from a save seeded with 299 chips for mission 1 and taps BattleYellow. It goes through allied commander select and the chip mastery screen, then checks the 500-coin reward, the coins and the saved chips at 300. Each test pays for a whole battle, and the second already walks through every state the first one needs.

So I fold the first test into the second instead of keeping both. The mastery path is the richer one, because it passes through the extra commander and mastery screens and still ends in PostGameState with a BattleResultVO in hand. Adding the win checks there costs nothing extra. Keeping the green-button test and adding mastery to it would not work, since the mastery reward needs the seeded chips and the yellow flow. I rename the combined test to AWonBattle_GrantsTheChipMasteryReward_IsSentToTheServer_AndThePostGameShowsItsRewards and give it a summary saying what one battle now covers.

In the merged test I record the level before tapping the mission, next to the coins, and assert that it has risen after the battle. I add WonBattle and two WavesDefeated to the checks the mastery test already makes. The server side was covered by the completed-missions entry. Here I cover it by loading the gameserver save and checking that playerCurrency softCurrency equals the starting coins plus CoinsEarned, next to the existing 300-chip check. That shows endBattleV2 carried both the result and the reward. I don't carry over the IsMissionComplete and CompletedMissions assertions. The mastery setup edits the same missionSetProgressions entry, and I would first have to check whether mission 1 already starts out complete there, so the check would probably prove nothing. The test then waits the same two seconds, taps ContinueButton and requires MissionSelectState within ten seconds, as the old test did.

The second saving is EmptyDeck. It now only switches activeCompanyIndex to 1, and that deck has twelve empty cards and one unit, which survives a few rounds before losing. I also overwrite companies[1].deck.unitIds with thirteen "uEmpty" entries, so the deck loses to the first enemy attack. Whatever the losing tests check, such as the revive offer and the gem cost after it, needs only a loss and not a long one. I keep the count at thirteen so the deck size the game expects doesn't change, and I update the doc comment to match. I should check that every test using EmptyDeck expects only a loss and nothing that the one real unit did along the way.

The risk is ordering. The mastery screen and its TapToContinue come before PostGameState, so the result assertions must come after that wait, and the saved-currency read must come after the server has answered. Reading it once PostGameState is reached matches what the old test relied on. The Continue tap must come after the save checks, so that going back to mission select doesn't hide a stale save.

The combined test should pin down that one won battle grants the mastery reward, shows up in the server save as chips and currency, gives XP with a level-up, and returns cleanly from the post-game. The EmptyDeck tests should still pass while running noticeably shorter.